After buying a single-use in-app purchase, or getting one back through a restore, the in-app purchase list keeps showing the row as not yet bought until the menu is rebuilt. The list should update the moment a purchase is confirmed and show the bought item's tick right away.

At the moment UI_InAppPurchases subscribes only to onInAppPurchasesReady, so its rows are drawn when the store reports its products and are not touched again. The store manager marks a single-use item as bought when onInAppPurchaseConfirmed fires. The App Store variant raises that event for each successful purchase and again during a restore for single-use items the device does not hold yet. Nothing in the list listens for it, so the tick never appears.

I'll subscribe to onInAppPurchaseConfirmed next to the ready handler. In its handler I'll override refresh to call setValues on every row again, using the row's own businessObject. Rebuilding the rows is unnecessary because the items themselves carry the bought state. The loop has to tolerate uiInAppPurchases being null, in case a confirm arrives before the ready event has populated it.

Like the ready handler, this one is never removed. That probably matters if the component is destroyed. It also depends on handler order: the store manager must have written the bought flag before the list redraws. I still need to check that the item's isBought reflects storeData at redraw time. A test should confirm a single-use purchase, and confirm one through a restore, and then check that the row shows its tick without reopening the menu.